Importing a gamma table config file gives the user no feedback when it goes wrong. If the import fails, or an exception is thrown while opening or reading the file, the dialog closes silently. Users should see an error message explaining the failure.

The handler opens a CommonFileDialog filtered to *.ycfg and *.txt. On Ok it calls ImportFile on the DataContext, which it casts to GammaTableViewModel. ImportFile apparently returns a bool, but the result is ignored. The whole block also sits in an empty catch that swallows every exception. So a bad file, or any runtime error, looks exactly like success. I want both paths to surface. When ImportFile returns false, I'll show MessageBoxX.Error with the localized "ImportFileFail" text from MainViewModel.GetTextValue, owned by m_wOnwer. When an exception occurs, I'll catch System.Exception and show its Message the same way.

I'm keeping the try/catch rather than removing it, because a crash on import is worse than a message. The "ImportFileFail" key probably needs to exist in the localization resources, and that still needs checking. A null DataContext would throw a NullReferenceException, which the catch now reports. A test should check that a false return and an exception each produce an error box, and that a successful import shows nothing.